An agent run has no way to switch into the gloves and boots that resist the element of the fight around the character, or to put the usual pair back afterwards. The switching logic exists, but a run cannot turn it on and the dashboard setting has nothing to pass. A run should be able to ask for this with a --resistance flag, the same way it asks for pet support or grouping.

RunCommand parses the agent-run flags into booleans such as PetSupport, Bags and Group. The behaviour factory reads those booleans to decide which steps to schedule. There is no flag for resistance gear, so the resistance switching logic cannot be reached from a run. I am adding a Resistance property set by --resistance, following the existing switch cases exactly. I am also adding an item to the doc list at the top. Any other unknown flag still throws, so nothing else changes. A flag with no value fits best: like --group, it turns on one behaviour, and its options are set in the factory (no switch mid-fight, restore afterwards), not by the user.

Other code has to pick this up. The behaviour factory schedules a fight-rank resistance step when the property is set. The dashboard adds the flag when its automatic.resistance toggle is on. The existing resistance test should build its loop by parsing "--agent-run 1 --resistance --confirm-send". It should then check that the ticks are sent and the worn items change, which shows that parsing and the factory together start the behaviour.